The swipe-or-insert flow states write the SRED data and KSN tag numbers as bare hex literals, 0xDFAE02 and 0xDFAE03, when they build the combined track2 buffer. The TLV code elsewhere refers to these same tags by name. The wanted outcome is that these call sites name the tags too. Then the values cannot drift from the tag definitions, and readers can see which tag is meant.

Right now each place in the swipe-or-insert flow looks up the SRED data and KSN through MPIUtil.TlvObjectForDictionary using TLVTag.SRED_KSN. It then re-wraps the raw bytes with BinaryUtil.SerializeWithTag, and there it passes the literals 0xDFAE02 and 0xDFAE03. Next it resizes track2 so the KSN block can follow the data block. So the same tag is named in one line and hardcoded a few lines later. The intent is that the re-serialized tags match the ones read from the response. I will switch the literals to (uint)TLVTag.SRED_Data and (uint)TLVTag.SRED_KSN. The cast is needed because SerializeWithTag takes a numeric tag.

I still need to confirm that the enum values really equal 0xDFAE02 and 0xDFAE03. If they do not, the output bytes change. This pattern repeats in several flow-state files, so every occurrence needs the same edit. A test should build the combined buffer from known data and KSN, then check that the tag bytes and the data-then-KSN order are unchanged.